The admin password-change test only checks the database and a fresh login after a successful change. It never checks what page the admin lands on. A successful change should bring the admin back to the welcome page, and the test should fail if it does not.

In the password-change scenario, the test posts btnOK with the correct old password "old123" and the new pair "new999". It throws the response away. Afterwards it asserts that Web_Admin.Pass equals Md5("new999") and that logging in as keeper with the new password ends on /weblogin/index.aspx. So the server-side effect is pinned, but the user-visible outcome is not. The test would still pass if the page errored after saving or redirected somewhere wrong.

The wrong-password post just before it already asserts on its response text. I want the success post to do the same, asserting that the result contains "欢迎使用后台管理系统". That text is probably reached after the browser follows redirects through the information centre page back to show.aspx. I'll say that in a trailing comment. Matching on text keeps the check consistent with the existing assertion style, rather than inspecting the URL. The database and re-login checks stay as they are.